Messages that carry the four optional breed dragon ids are written as bare values one after another. When an id is absent, a reader cannot tell which value belongs to which id, or where the message ends. Each written value needs to identify its field, and the message needs a clear end, so that partially filled messages decode correctly.

Today writeToBuffer writes breeddragonid1 through breeddragonid4 in order, each guarded by its has flag, as plain varints. When an id is missing, nothing marks the gap. If only id 2 and id 4 are present, the output is the same two varints as when id 1 and id 2 are present. Nothing marks the end of the message either. I'll put a tag varint before each value: 16, 24, 32 and 40 for ids 1 to 4. After the last field I'll write a 0 to close the message. I'm not going to always write all four fields with defaults, because then absent and zero would look the same.

The sibling messages need the same treatment. Those are the building/gfitid one, using tags 16 and 24, and the result one, using tag 24. Probably other message classes need it too. readExternal and whatever reads the buffer still need a look, to check they loop on tags until they hit 0. Tests should pin down a few cases. An empty message should write only 0. A message with only ids 2 and 4 set should write 24, value, 40, value, 0. A full message should round-trip.